Stage 3 cannot be played. Asking the scene builder for level "3" returns nothing, so selecting the third stage gives an empty result instead of a field. The stage should build like the others: a player in a smaller field, a wave of enemies that is cleared by shooting, and a boss phase led by the bird king with a line of helpers. It also needs its new enemy types, a zombie, a slime-dropping slow-down, a spinner and a black hole that swallows missiles, so the level feels distinct.

Right now the level switch in Scenes only maps "0", "1" and "2" to builders. Any other name leaves build null, and the method returns null. The numbered Enemy factory stops at 13, the bird, and falls through to null for any higher index. So stage 3 has no builder, and its enemy kinds have no prefab setup.

I'll add a Level3 builder on the same pattern as Level2. Stage(true) gives the player. A LevelControl3 gets its enemy pool through Enemies(control, 17), so it draws from indices up to 17. A disabled LevelControl3B is the boss controller, and the first controller keeps a reference to it. The boss slots are fairly many, so rather than writing enemy2 through enemy10 by hand I'll fill them by name through Set, using the helper index array. enemy1 is a FlyKingBehavier "BirdKing" with downSpeed 20, copying how the bird is tuned.

The factory gains indices 14 to 17. Indices 14 and 15 are the zombie and the slow-down. The spinner gets moveSpeed 2 and rotateSpeed 180. The black hole gets a CatchPoint child 2 units in front, where missiles are drawn in.

Tests should pin down several things. The stage is reached through "3" and clears once REST reaches zero. The zombie fakes death once before it really dies. The slime slows turning for 20 seconds. The spinner rolls 90 degrees in half a second. Missiles vanish near the catch point and leave the hole's hitPoints untouched. The behaviour classes and LevelControl3/3B are in other files and probably need checking too.